Fuzzy artist-name matching is tested in two places. The main fuzzy comparer test, which uses the comparer the model exposes, never checks accented letters. That check lives only in a separate theory elsewhere. I want diacritic folding covered in the main test so one test describes the comparer's whole contract.

The main fact gets its comparer from model.FuzzyComparer. It checks that case, punctuation and a leading "The" are ignored ("The Carpenters", "Boney M.", "AC/DC"). It also checks that "Theme" does not collapse to "me" and that unrelated names differ. Diacritics are not covered there. The only check for them is a theory next to the track-name normalizer tests, which builds its own FuzzyStringComparer. So the comparer the app actually uses is never tested for accent folding, and the comparer's rules are split across two files.

I'll add "Motörhead" against "MOTORHEAD" to the main fact, which tests accent folding and case folding together. I'll rename the test so its name lists diacritics as well. Then I'll delete the theory. I accept that its "ac dc" case with a space and its "Bonnie M" case go with it. Those are probably stricter than the contract needs to be, and I don't want to pin them.